Several dungeon tests are brittle in ways unrelated to the behaviour they check. The town-entry test and the locked-door test compare against literal English strings such as the town's display name and the door's "locked" and "opened with the old key" messages. They break whenever the content data is reworded or the system language is not English. The food-consumption test picks the first walkable direction even when another character stands on that square, so the step can fail. The tests should take expected text from game data and only step onto genuinely free squares.

Right now the tests hardcode user-facing text. EnterTownNewAndContinued expects `dname "Starting Town"` on the name banner and `dungeonname "Starting Town"` on the map screen. The door test expects the quoted strings "It is locked." and "You opened the door with the old key." These strings come from content data: the dungeon record for "Town1" and the event record "TOWN-DOOR1", picked by the current language. The assertions are tied to one wording in one language, not to what the game actually looked up. If the data changes or `systemData.language` is not English, the tests fail for reasons that have nothing to do with entering a town or unlocking a door.

The fix that follows from the code is to read the same sources the game uses. For the town I'll take `dataManager.findDungeonDB("Town1").getName()` once and use it in both assertions. For the door I'll fetch `dataManager.findEventDB("TOWN-DOOR1")` and index `comment1` and `comment2` by `gameManager.systemData.language`. I'm assuming comment1 is the locked message and comment2 is the opened message, which fits the order the test sees them in. I'll wrap each looked-up value in the same escaped quotes the literals had, so matching stays exact. One limit: if a text contains characters that the show output escapes, this plain wrap won't match. The current texts probably have none, so I'll leave that alone.

The second problem is in the food test. It picks a direction with `Dm.getIsOneStepOkNg(Hero, i, true) == 1` and nothing more. StepOntoStairs already checks something extra: the target square must also have `Dm.getMapChar(...) == null`, so no other character stands there. Without that check, the hero can "move" into an occupied square, the position doesn't change, and the assertion that x,y differ fails, along with the 209→208 food check. Copying the long lambda into a second place would just spread it further. So I'll pull it into one static helper that returns the first of the 8 directions that is both walkable and unoccupied. StepOntoStairs and the food test will both call it. Like before, it uses `First`, so if no free direction exists it throws instead of quietly picking a bad one. That's fine in a test, because the failure makes clear the setup is at fault.

Nothing else needs to change. The `using UnityEngine.UI` import seems unused in this file, so I'll drop it. That should compile as long as nothing here uses a UI type, which I'll confirm when building. The movement call keeps the same pattern, `Moves(d, Hero.getDirect() == d ? 1 : 2)`, which accounts for the extra input needed to turn first.

As for what the tests should pin down: the town name appears in both the banner and the map screen, and the door shows its locked message without the key and its opened message with it, all in whatever language is active. The food test must only ever step onto a truly free square, so a position change and exactly one unit of food used are guaranteed and not left to where NPCs happen to stand.